Loading settings from the ini file has two problems. If any stored value cannot be converted to its property's type, the load throws and stops, when it should report failure and keep loading the remaining properties. Also, the short LoadIniData overload that uses the default ini path never hands the value it read back to the caller, so callers only find out whether the read succeeded.

Right now the property-loading loop reads each mapped key and then calls cv.ConvertFrom(sRetInstring) on the property type's TypeConverter before setting the value through reflection. A missing key clears bResult, which gets folded into bRet, and the loop carries on. A key that is present but holds text that won't parse makes ConvertFrom throw, so the exception leaves the whole load and the properties after it are never touched. My plan is to wrap just the conversion and the SetValue in a try/catch that sets bResult to false. That way an unparseable value counts as a failure the same way a missing key does, the property keeps the value it already had, and the loop continues. I prefer this to checking CanConvertFrom first, because the converter can still throw on malformed text. The method comment also needs to say "found and parsed".

The LoadIniData overload without a path takes sReadString by value and passes it as out to the full overload, so the string it reads is thrown away. I'll make that parameter out so the caller gets it. Every caller of this overload then has to add out, and those calls still need checking. A test should confirm that a bad value leaves its property unchanged, returns false, and that later properties still load.